ArcSweepCreationTool's file pulls in several namespaces it never uses. These include Core.Units, Tools.Profiling, ViewModel, Core.Collections, Plotting.Injection and Rendering.Elements.Predefinition. The unused imports add noise and tie the tool to namespaces it does not depend on. Trim the using list to what the class actually needs.

The using block of ArcSweepCreationTool still lists these namespaces: Quaneren.Core.Units, Quaneren.Presentation.Pattern.Tools.Profiling, Quaneren.Presentation.Pattern.ViewModel, Quaneren.Core.Collections, Quaneren.Core.Plotting.Injection and Quaneren.Presentation.Core.Rendering.Elements.Predefinition. As far as I can tell from the class, none of them supplies a type it uses. They are probably left over from earlier work. Other creation and replacing tools are getting the same tidy-up, along with the related enum renames (DistanceUnits.Percentage, the new IntersectionCode names). So this file should follow the same pass.

I'll drop only those six. Everything else stays, including the Math and Vector2 aliases, Dispatcher threading and Input. The risk is an extension method or type that resolves only through one of the dropped namespaces, for example something from Core.Collections or Rendering.Elements.Predefinition. The compiler will catch that, so a clean build of the project is the real check. No behaviour changes, so I expect no new tests. The existing tool tests should just keep passing.